Font sizes across the mod's UI are hard-coded as literal numbers (15, 12.5, 20) in every tab and view, and the default row height of 44 is repeated the same way. The sizes drift apart and can't be adjusted in one place. I want every standard text size, and the standard row height, to come from one shared definition so the UI stays consistent and is easy to tune.

In the item-list tab, the "No items match your search." text uses a literal 15, and the pager's page label and the group filter chips use 12.5f. The same pair of numbers shows up in the settings tab, object tab, objective view, menu header and footer, tutorial box, and inside UiFactory itself: the Text default, LinkButton, and the input field's pointSize. There is also 20 for titles, and 44 for row height both in Row's default and in the object tab's footer. Nothing ties these together, so changing "body text" means hunting down every 15. I'm adding named constants on Theme (Body, Small, Title, RowHeight) and pointing every call site at them. They need to be compile-time constants, because UiFactory.Text and Row use them as default parameter values.

This is a pure refactor, and the rendered UI should look identical. So each replacement must map to the value it replaces: 15 to Body, 12.5 to Small, 20 to Title, 44 to RowHeight. A few sizes stay literal on purpose, such as the tutorial title's 18f and the phone header's 17, because they don't match any shared role. Other files that probably hold similar literals still need a look. There's no real behaviour to test; a quick check that the constants hold 15, 12.5, 20 and 44, plus a visual pass over each tab, should do.